The console walkthrough exercises the stage, the run to meltdown and the typed overload, but it says nothing about the inspiration mechanic of abnormality 106236. I want it to play that mechanic out on real agents and print what happens at each step: what NORM work results give, how energy and the Qliphoth gauge change, which buff icons show, what inspired hits cost the target and everyone in the passage, how equipment 206236 changes that, and how an agent turns into the stronger inspired state. A readable trace lets me check the behaviour by eye.

Today `Main` starts the facility, runs `RunToMeltdown`, then `TypedOverloadWorks`, and finally lists error files under BaseMods. Nothing touches 106236's inspiration at all, so the only evidence of it is the unit tests, which assert numbers but show nothing about icons or about the order things happen in. I will add one more stage after the typed overload demo. It reuses the same facility and agents and the existing `DescribeBufs` and `Host` helpers.

The work part needs a small helper. It builds a `UseSkill` for an agent on `facility.sky`, calls `OnEnterRoom`, records the success chance and the current energy, finishes with `CreatureFeelingState.NORM`, steps one `FixedUpdate` and prints the before and after. For the gauge I read the private `slv` array and `gauge` index on `facility.skyScript` through Harmony's `Traverse`. The tests can read `qliphothOverloadGauge` after a wait, but the offset the script keeps is what actually moves at once. The sequence is agent a on R, then a on W, then b on R. That shows the first NORM inspiring, the W-type NORM paying back while a holds the buff, and b not being inspired because only the first NORM counts.

For hits, a second helper gives each attack a fresh `UnitModel` with 1000 hp. A default target goes negative and is harder to read. It snapshots every agent's hp and mental, attacks with a given `DamageInfo`, and prints the target's loss plus each agent's hp, mental and inspiration-count layers. The count buf type is 5062362, and `layer_count` is read with `Traverse` too. I run one plain hit, then the same hit with 206236 added to a's equipment, and take it off again so later steps are not affected.

To reach the second state I keep hitting for 90–180 until b has buf 5062361. Then I run one extra `FixedUpdate`, because the tests show the count buf clears one tick before the new stat buf lands. After that b hits once to show its own effects. Last, `InspiredAgent1.Modify(a, -1)` takes a's buff away and the icons left are printed. Edge cases matter here. The loop only ends if spreading really reaches b, and the earlier hits have already added some count. The `hits` counter starts at 1 and goes up after each pass, so I should check that the printed number means what the message says. After the removal, `GetChild(0)` assumes at least one icon is still there, so the end state needs a look.

Icons come from the worker unit. `bufUI.parent` is a `Transform`, and for each child I print its name, the `Image` sprite's texture size and the name of its first child, the text object. That needs `UnityEngine` and `UnityEngine.UI` imports, plus `SyreVik` for the mod's types.

This file is a demo, so nothing in it asserts. The tests carry the exact checks: chances of 40 and 60, energy of 8 + 1, the gauge at 1, stat blocks of 5/15/10/10 and 0/5/0/0, spreading stopping when 206236 is held, and the turn at 222. What I should pin down here is that the trace runs to the end without throwing and that the printed values agree with those tests.